Some code needs to mark that the first round of tutorials has finished, to pick the village entry in the NPC tables, and to know the main screen orientation (landscape). None of these has a named value today, so the code falls back on bare numbers or makes its own guesses. Shared, named values for all three are needed.

In this file the Tutorial enum runs up to Sp1_end and ends with Max. Nothing in it marks "first pass complete". I am adding First after Max, not before it. That keeps Max's numeric value the same, so anything that sizes arrays or loops with Max is unchanged. It also means First can never be taken for a tutorial to run. Any loop or range check that treats values at or below Max as valid still needs a look, because First sits past that bound.

For the NPC tables, the village index is probably written as a bare 0 today. I am giving it a name, TYPE_VILLAGE = 0, in a new NpcMapType enum instead of a loose constant. That way more map types can be added later. The orientation goes into a Define enum, with MAIN_ORIENTATION cast from NoahUnity.Noah.Orientation.LANDSCAPE. Callers will need to cast it back. The other files that use these values have to switch over to them. A test should check that Max keeps its value and that First equals Max + 1.